Charts misbehave in several ways. On a machine whose locale writes decimals with a comma, values such as the offset, BPM, song volume, delays, scroll settings and long-note lengths are misread, or the chart fails to load. A chart with no notes for the chosen difficulty throws instead of ending at the result screen. When notes need Space together with a lane key, a late hit judged bad comes out as good, and the window for Space is counted wrongly. Charts should play the same on every locale, and judging should be accurate. Tests should pin all of this down.

The chart readers call float.Parse with no culture, so under a locale such as de-DE a value like "-0.64" is not read as the number written. Either the chart loads with wrong timings or the parse throws. The existing tests all run under whatever culture the runner has, which is why none of this shows up. I am making the parsers use the invariant culture. The tests have to force a comma-decimal culture, or they will keep passing no matter what the parsers do.

I do not want to copy whole tests for this. I will add a small helper, DecimalComma, that switches CultureInfo.CurrentCulture to de-DE, runs the test body, and restores the old culture in a finally block. Without the restore, the culture would leak into tests that run later on the same thread. Two existing tests already cover the parsing paths I care about. The song-list test goes through the header fields in SongSelectionManager. ChartDirectivesChangeTheNoteTimesAndScroll goes through the directive and long-note parsing in GameDirector. Turning both into expression-bodied lambdas passed to the helper keeps their bodies unchanged. The song-list test, though, only checked difficulty and chart file, so a misread offset would slip past it. I will also assert offset and songVol for chart 0, -0.64 and 0.8. Because of the helper, those values now have to survive a comma locale.

The empty-difficulty case comes from the GameDirector loop. It reads lines until it finds the difficulty header, then skips comment and '#' lines. For a chart whose HARD block is just #START followed by #END, that skip consumes #END. ReadLine then returns null, and the code calls Contains on null. My fix makes every skip loop stop on null and treats a null line like #END. The test writes an 8.chart with an empty HARD block into the song folder and opens song selection. It finds the bar for song ID 8 through the manager's charts list, so it does not depend on how the list is ordered, and clicks that bar. I format the click with FormattableString.Invariant so the coordinate cannot pick up a comma. It then chooses hard and plays. The test asserts that no exception is logged and that the result screen shows FAILED with the title "< HARD:>Empty".

The judging bugs are in NoteJudgement. In the branch where a lane key comes before Space, the coroutine added Time.deltaTime before it first yielded, so the press frame already counted against permission_time. Worse, when the window ran out, it always scored "good", so a bad was raised to good. I will start counting after the yield. I will cap only to good, so a bad stays bad. The note gets marked as judged while it waits, so the miss check in Update cannot also take it. Because of that same miss path, a timed-out miss has to advance notenum as well. Otherwise the shared note index would fall behind the per-gate index.

The simultaneous-notes test drives that logic through the chart maker's test play. It writes a three-note chart that points at the bundled 0.wav and reads the note times from the director. The first note gets D and then Space on the next frame, which should still be perfect. The second gets F 0.115 late with no Space at all, which should time out as bad and not as good. The third gets F and Space together. The expected counts are two perfect, no good, one bad and no miss, with no exceptions logged.

I should check that the HARD,3 header, and the note syntax I wrote, actually produce three notes in the lanes I press. I should also check that 0.115 late really falls in the bad window and not past it. Otherwise the test would pass or fail for the wrong reason.